The text-lookup helper that produces user-facing messages, titles and labels has an unclear name. Every call site, including the missing-source check, is hard to read. It should have a plain, descriptive name so the intent of each call is obvious, with no change in behaviour.

In MissingSourceCheck, once the entity's SourceId is cleared and its id handed on, the code builds a message with ___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___. It passes a decoded key, 0 and false, then adds the result to a list on the context. Other call sites use the same member in other forms: with just a key, or with a key plus an array of values. So it probably has several overloads. The name says nothing about what the method does, so I am renaming it to GetText and updating every caller in one pass.

I could add a readable wrapper beside the old member. I don't want two names for one method, so a straight rename is better. All overloads have to move together, or some callers will stop compiling. The Decode arguments and the trailing 0 and false stay exactly as they are. The build is the main check. A test should confirm that the message added in this check matches what it was before.